The client scenario tests duplicate the netns-launching boilerplate from the tap manager tests: seeding the registry, starting the netns stub, piping the script, collecting output. The two copies have already drifted. The client scenario test should reuse the shared launcher while still passing its own PORT and CLIENT values.

InNetns in TapManagerTests is private and static. It runs the seed-registry stub, then starts stubs/netns with "bash -s" from the project root. It sets MONO_IOMAP and TR, prefixes the script with "exec 2>&1", and returns the combined output. ClientScenarioTests.Run repeats almost all of this. It has its own Root helper and its own ProcessStartInfo, and its script starts with its own "exec 2>&1" line. The one real difference is that it needs extra environment variables, PORT and CLIENT. The cleanest fix is to make InNetns internal and give it a params array of (Name, Value) tuples. Each tuple is applied after the defaults, so an existing caller with no arguments behaves the same as before. I prefer this to a shared base class or a dictionary parameter because it keeps call sites short.

The client script will drop its leading "exec 2>&1", since InNetns already adds one. Its unused usings and its Root helper can go too. The client's own export of MONO_IOMAP still works either way. A caller could override TR or MONO_IOMAP, because later assignments win. The existing scenario tests should keep passing unchanged.